SanitizeXmlString reads its input in fixed-size chunks, and nothing checks that an escaped entity like "&amp;" survives when a chunk boundary splits it. If the sanitizer misreads it, it could corrupt or drop imported Agresso data. A regression test should lock in the correct result.

Common.SanitizeXmlString goes through its input in chunks. The test comment says the reader takes 2048 characters at a time, but I should confirm that in the implementation. Any logic that looks at an ampersand and the characters after it, for example to tell a real entity from a bare '&' it must escape, is at risk when the '&' is at the end of one chunk and the rest of the entity is in the next. The possible failures are treating the '&' as bare and escaping it a second time, or dropping it.

I'm adding a focused test and no change to the sanitizer. The input is "<a>" followed by 2043 'x' characters, which puts the '&' at position 2047. That leaves at most one more character of the entity in the first chunk, so the entity crosses the boundary. The test checks that Root.Value is the x's followed by "&b". That confirms the entity decodes to a single '&' and the trailing 'b' is kept.